The statistics screen has two inaccuracies. First, when a category has more than ten items, the "*" slice that groups the smaller items keeps their "from" amounts but drops their "to" amounts, so totals come out wrong. Second, on first open the default "last month" range starts one day earlier than the range the same mode gives after any filter change. Both should be consistent and complete.

The pie data is sorted by FromValue + ToValue descending. When the count exceeds MaxPieChartEntries, the code keeps the first MaxPieChartEntries - 1 entries and adds a synthetic "*" StatisticsView. That entry sets only FromValue, summed over the skipped items, so ToValue defaults and the folded items' "to" amounts disappear. The fix is to sum ToValue over the same Skip range as well. Building the "*" entry from both sums means it holds every item beyond the kept ones, so both totals still add up. The comment above the code currently describes the dropping as intended and has to be reworded. A test should take a category with more than MaxPieChartEntries items, with nonzero ToValue in the tail, and check that "*" carries both sums and that the slice count equals MaxPieChartEntries.

In the constructor, dateFrom is set to now.AddMonths(-1). The comment admits this differs from SetDateLimits' LastMonth mode by one day, and that until a filter property changes these are the values in use. So the first view covers one extra day. Setting dateFrom to now.AddMonths(-1).AddDays(1) makes it match what that comment says SetDateLimits does. I should still check SetDateLimits to confirm it uses that formula. Calling SetDateLimits from the constructor would be an alternative, but it may raise property notifications during construction. A test should compare the initial dateFrom with the value after switching back to LastMonth.